The interop wrappers for the ProjectM UI nested classes still expose per-entity component access through `ComponentDataFromEntity<T>`. That type belongs to the older Unity Entities API. The game and the entities assembly we bind against now use the newer lookup type, so these properties no longer line up with the runtime and fail to compile or resolve. The typed accessors for ability cast time, servant coffin station, character voice activity and controlled-by need to return the current lookup type, so that mods reading these fields keep working against the updated game.

Each of the four properties in this file (`GetAbilityCastTimeData`, `GetServantCoffinstation`, `GetCharVoiceActivity`, `GetControlledBy`) returns a `ComponentDataFromEntity<T>` today. The getter boxes the raw struct at the field's address through `IL2CPP.il2cpp_value_box` and passes it to the wrapper's pointer constructor. The class pointer comes from `Il2CppClassPointerStore<ComponentDataFromEntity<T>>`. Unity Entities has renamed this generic to `ComponentLookup<T>`, so that store resolves to a class that probably no longer exists in the target assembly, and the return type no longer matches what the game holds in those fields.

The fix is a type substitution in three places per property: the return type, the constructed type and the generic argument of the class pointer store. The field info pointers and the `FieldAddress` calls keep their current form. I'm keeping the property names as they are, because callers bind to them. The same applies to the similar wrapper elsewhere in the namespace, whose property is still named `_ComponentDataFromEntity_UserClient_0` even though its type becomes `ComponentLookup<UserClient>`. That name mirrors the native field name used for the field info lookup, so I'm leaving it alone. Another option would be a shim type named `ComponentDataFromEntity` that forwards to the lookup. I'm not doing that: it would hide the mismatch and still box with the wrong class pointer.

The element types have to resolve as well. `AbilityCastTimeData`, `ServantCoffinstation` and `UserClient` each need a struct stub whose static constructor fills `Il2CppClassPointerStore` through `IL2CPP.GetIl2CppClass` and then calls `il2cpp_runtime_class_init`. Without that, the generic class pointer for `ComponentLookup<T>` probably cannot be built. I'm adding similar stubs for other ProjectM, ProjectM.UI and global-namespace types that these UI classes reference. `CharacterVoiceActivity` and `ControlledBy` are assumed to be defined already, which still needs a check. Any remaining uses of `ComponentDataFromEntity` elsewhere in the project also need a look.

A test should build these wrappers against the new entities assembly. It should confirm that each stub type's static constructor resolves a non-zero native class pointer. It should also confirm that reading each property on a live instance returns a `ComponentLookup<T>` without throwing, and that the boxed value comes from the correct field offset.